Mouse interaction has two tuning values buried as bare literals: the vertical offset applied to the touch position when dragging an inventory item for drop, and the press duration before the touched object's name hint appears. Designers want both adjustable from the project's central configuration, without editing interaction logic.

In MouseInteractionModule, once the hit target matches the first raycast hit, the current code builds new_touch_pos by adding 70f scaled by _resolution_manager.y_resolution_ration to the mouse y before casting drop_ray. Separately, while the mouse button is held, _touch_time accumulates Time.deltaTime, and the MOUSE_OVER event fires once _touch_time exceeds 0.03f and _is_touch_hint_shown is still false. Both numbers are tuning knobs that probably need to vary by device or feel, but they are hardcoded inline, so changing them means touching input logic.

I'll read them from Config instead, as INVENTORY_ITEM_PICK_OFFSET_DEVICE and SHOW_NAME_ON_TOUCH_PRESSED_TIME, keeping the same arithmetic. The offset stays multiplied by the resolution ratio, and the comparison stays a strict greater-than. Config needs those two constants, and I still need to check whether it already defines them. They should be float and default to 70f and 0.03f so current behaviour doesn't change. A test should confirm the hint fires only after the configured time and that the drop ray uses the configured offset.